The FGTS check report, which compares each employee's S-5003 return rows with the payroll, breaks when one employee has more return rows than its fixed buffers hold. Its tomador column also records whether there is a tomador company rather than the tomador itself. Each employee should get all of their rows, with the real tomador value.

In RelConferirFGTS, Verificar5003 reads an employee's TipoEvento=5003 rows and fills the parallel arrays mtipoValor, mTomador, mDescricao, mVlreSocial and mVlrFolha from index 1 up to that employee's row count. mtipoValor is declared with bound 20, so an employee with more rows than that runs past the end. Slots beyond the current count keep values from earlier employees, and the class comment has to warn readers not to use them. The fix I prefer is to ReDim all five arrays to R.RecordCount right after the query runs. Each employee then gets buffers of its own size. With cont running from 1, index RecordCount is the last one written and slot 0 stays unused. An employee with no rows gets arrays of bound 0, which is fine. Raising the fixed bound would only move the limit, so I rule that out. I also rewrite the comment to say the arrays are sized anew per employee.

A second bug sits in the same loop. mTomador(cont) is set from mTemTomadorEmpresa, which is probably a has-tomador flag, when it should be set from mTomadorEmpresa, the String that holds the tomador company. RelConferirCP has the same fixed-buffer pattern, with bound 30, and gets the same per-employee ReDim. A test should give one employee more 5003 rows than the old bound allows and check that every row reaches the report with the right tomador value.